The read-only query argument class keeps a value field that nothing ever sets, so its value, read and flag accessors look as if they depend on data that never exists. Readers of the request code are misled; the class should plainly show that query arguments only read settings.

QbQueryArgument holds a readonly `value` field, but the constructor takes only a name and nothing assigns the field. It is therefore always null. KF returns that null, KM reports a read through `value == null`, which is always true, and Ka passes null to RSBUtils.GetAsBool. These requests only read settings, so a value can never arrive. I will drop the field and let the accessors return fixed results: KF gives null, KM gives true and Ka gives false. I will also update the summary comments to say that an argument carries no value.

Ka is the one place to check. Its result changes unless GetAsBool(null) already returns false, which is probably the case, but I still need to confirm that in RSBUtils before relying on it. A setter-style constructor could look like a fit here, but nothing in these requests would use it. Existing request tests should keep passing. The new test of refused requests, with its expected error codes and no ItemReceiptRet written to the company file, should pass as well.